Deleting a single line from a stock count (TipId 5) reverses its warehouse balances and expiry-date balances the wrong way, leaving stock wrong after the delete. Deleting a count line should return both balances to where they were before the line was saved, just as deleting a line of any other type already does.

In this delete path, the movement's balance rows and expiry-date rows are rebuilt by StockHareketToBakiye and StockHareketToBakiyeSktDonusum, and both calls always pass true as the reversal flag. The loops then add those rows back to TblStockBakiye-style balances. For ordinary movements that undoes the save. A count (TipId 5) is booked in the opposite direction, though, so a hard-coded true pushes its balance further off instead of restoring it. The whole-document delete, StockTransactionsDelete, probably already handles this by flipping on TipId 5. I still need to confirm that before I copy its convention, so the two delete paths agree.

The smallest fix is to pass entityMaster.TipId != 5 to both calls instead of true. I would rather not write a separate branch for counts, because both calls already take the direction as an argument. The expiry conversion still relies on VarsayilanBirimId.Value, so an item with no default unit keeps throwing as before. The existing delete test should become a theory over TipId 1 and 5, and each case should assert that both the balance and the expiry balance return to zero after the delete.